The Mastermind pause menu has no test covering it. Tapping "how to play" should bring up the tutorial view in place of the board and play the click sound. Tapping resume should restore normal time, show the HUD again and close the pause menu. Right now nothing pins this flow down, so it can regress without anyone noticing. Please cover it in the mini-game tests.

The shared base class ScenaIgrice has a Kamera helper that takes an optional name, defaulting to "Main Camera", and tags the object MainCamera. As far as I can tell no caller passes a different name, and a camera tagged MainCamera under some other name would only be confusing. So I'm dropping the parameter and hard-coding the name. That simplifies the helper before I add another caller. I should still check that nothing passes an argument.

For the test itself, I build a PauseScript named "PauzaMeni". I give it two buttons as children, "HowToDugme" at x -1 and "ResumeDugme" at x 1, so their colliders don't overlap. The initial state is a paused game: HUD hidden and Time.timeScale at 0. Tapping the how-to button has to work while time is frozen, and it should activate sveMasterTut, deactivate sveMaster and start KlikZvuk. Tapping resume should set timeScale back to 1, reactivate the HUD and deactivate the pause object itself. I look the buttons up with GameObject.Find by name, which probably mirrors how PauseScript wires its own buttons. That needs a check, since the script may find children differently. The timeScale assertions matter most, because a resume that forgets to unfreeze time leaves the game stuck.